Two combat tests repeat the same polling loop. Each touches the screen over a zombie and then keeps waiting in small steps, up to about a second, until an expected line shows up in the output. The duplication makes the tests harder to read, and the copies can drift apart. I want the "touch and hold until this line appears" step written once and reused. The tests' behaviour must stay exactly the same.

Right now, both the critical-death test and the burn-death test build a "touch " command from Screen(zombie.transform.position). They then loop up to 20 times. Each pass appends Run("wait 0.05") and stops as soon as the accumulated output contains the expected text. With 20 steps of 0.05 s, that gives the roughly one-second ceiling. One test waits for "criticalDeath" and the other for "audio: event zombie_basic_deadBurn". Everything else in the pattern is identical, so I'll pull it into a small private helper on the test class. It takes a world position and the line to wait for, and returns the concatenated output. A doc comment will record the one-second bound. Other tests in the file may use a similar touch-and-wait pattern. I'll check them, but I'll only convert these two, where the shape matches exactly.

The helper has to keep the same semantics. The first touch output counts toward the match. The loop exits early once the line appears, and it still returns even if the line never shows, so each test's own Assert keeps reporting the failure. Callers keep appending to the returned string, for example the later "wait 0.5" in the critical test, so the helper returns the raw output and does no asserting itself. Release stays with the caller, because the burn test releases explicitly. Since the tests are the only consumers, running the suite unchanged is the check that nothing shifted.